Several test classes each carry their own copy of the routine that builds a saved game: reset the engine, make a fresh data folder, mark the tutorials finished, apply values, save, reset again. The copies are near-identical and can drift apart. Tests should share one way of making a save, including saves where the lessons are not done.

Right now MapMenusTests, EndsTests and TreasureTests each have a private Save that resets EngineHost, points it at a new folder from PlayerRun.NewDataFolder, marks every tutorialData.TutorialType finished, runs the caller's setup, calls PlayerPrefs.Save, and resets again. PlayTests has the same shape, except it skips the tutorials and sets "OpenTeach" to "true". Copying this into each class is the problem: a fix to one copy won't reach the others. I'll move it into PlayerRun as a static Save(Action, bool tutorialsDone = true) and have the tests call that. A flag covers PlayTests more simply than a second helper would.

In MapMenusTests, Save still takes gems and an optional set. It becomes a thin wrapper that passes one lambda doing the bag init, the level prefs, the gems and then set?.Invoke(). The shared helper also invokes set with ?. so a null is fine. EndsTests and TreasureTests lose their copies and call PlayerRun.Save directly. PlayTests passes false. The existing tests should keep passing unchanged, since each produces the same saved prefs as before.